When an electronic receipt is generated, the root element inside CFE is picked from the last two digits of its type code, and only tickets, remitos and resguardos are told apart from ordinary invoices. Export documents (classes 21 to 23 and 24) and the ticket classes from 31 to 40 all come out under the wrong element. An export invoice with type 121, for example, is written as eFact instead of eFact_Exp. The signed XML must carry the element that matches its document kind, or the CFE is not correct.

Today the element under CFE comes from tipo%100 through a short ternary chain. Below 11 gives eTck, 81 gives eRem, 82 gives eResg, and every other value gives eFact. Export invoices (21 to 23) and export remitos (24) therefore land on eFact, and 31 to 40 are also treated as invoices although they belong with the tickets. The cause is simply that the chain does not know about those ranges.

I'm computing the two-digit class once, as a short named clase, rather than repeating tipo%100 in every branch. Then I'm widening the mapping. Below 11, or strictly between 30 and 41, gives eTck. Strictly between 20 and 24 gives eFact_Exp. Exactly 24 gives eRem_Exp. Then come the existing 81 and 82 cases, and eFact for everything else. I'm keeping it as one nested conditional passed straight to Add, so the rest of the builder, from TmstFirma onward, keeps hanging off the same comprobante variable. A switch or a lookup table would also work. But the rule is made of ranges, not single values, and a comment plus one expression is easier to check against the spec. The bounds need care. The comparisons are strict, so 31 and 40 are tickets, 30 and 41 are not, 21 to 23 are export invoices, and 24 is handled separately as an export remito, not as eFact_Exp. Classes 11 to 20, 25 to 30, 41 to 80 and 83 upward still fall through to eFact, just as they do now.

While I'm in this procedure, I'm also dropping FECabEstadoFactura from the P00042 select. It is fetched into P00042_A103FECabEstadoFactura but, as far as I can tell, nothing reads it here. The procedure only writes the state back through P00043 and P00044. Before removing the field I'll confirm there are no remaining references to it in this file.

Taking that column out shifts everything. The buffer array shrinks from 3 to 2 fixed slots, plus one per entry in AV9Elementos. The certificate and its key move to slots 0 and 1, and each AV10Valor buffer moves to 2+i. Whatever maps cursor columns to buffers by position, probably the result-reading code in procesarcfe__default, must follow the same one-step shift. Otherwise the certificate would be read from the wrong column and every element value would be off by one. That part still needs a look when I make the change. The count of the SELECT's columns after the two Empresa fields still has to equal the length of AV9Elementos.

For tests, the existing generation test should also assert that a normal invoice still produces an eFact element, so the fall-through case is pinned. Then I'll add a second invoice, set its FEIDDocTipoCFE to 121 in the database, run the generate action on it, and check that the signed XML contains eFact_Exp. That covers both the new range and the fact that the hundreds digit is ignored. The other signature, hash and timestamp checks on the first invoice stay as they are and guard the buffer reshuffle indirectly. If the column positions were wrong, the certificate load or the signed values would break. Tests for 24 and for a class between 31 and 40 would be worth adding later, to pin the edges of the new bounds.